The check-updates dialog builds its whole layout by hand in the constructor. That means it cannot be opened or adjusted in the Visual Studio forms designer, unlike a normal WinForms dialog. I'd like it, along with the other hand-built dialogs in the components area, to become designer-editable forms. The window should look and behave exactly as it does today, so that future layout changes can be made visually.

Right now CheckUpdatesForm derives from BaseDialog. It creates a readonly Label field in code, docked to fill with centered text. The constructor sets the title "Check Updates", a 360×120 size and CenterScreen start position, then adds the label. OnLoad calls base and then Check(). Check() either writes en_us.ConnectServerFailed into the label on a WebException, or compares the fetched version against the assembly version. Nothing here is wrong at runtime. The problem is only that the designer has nothing to load. I'm making the class partial and moving the label, title, size, start position and Load wiring into a designer file with InitializeComponent. The label gets the name lblResult, and the constructor calls InitializeComponent.

I'm choosing a Load event handler over keeping the OnLoad override because that is how the designer wires startup logic. The same approach applies to FormLoading's Shown and to FormExport's button click. The Result property and Check() just retarget to lblResult, and the System.Drawing and System.Windows.Forms usings go away. The designer file adds its own Dispose, so I probably need to confirm BaseDialog doesn't already define one in a way that conflicts. A test should pin down that the dialog still has the same title, size and centering, and that Result reflects the outcome of Check() after load.